Several UI tests repeat the same four-line setup: make a temporary site folder, register it as the tool's one application with or without Swivel required, and write that to storage. The copies make the tests noisy and easy to let drift apart. The same goes for the stub data folder, which two test classes define separately and with different paths. Each piece of setup should live in one place.

Today, the upgrade test, the save-and-restart test and the uninstall test each call NewSite, build a SharePointSettings, call AddLocation with a requiresSwivel flag and then WriteToStorage. Only the flag changes: false in the first two tests and true in the uninstall test. I'll add one shared helper next to NewSite. It takes that flag, does the store step and returns the site path, so each test states its intent in one line. I'm keeping it separate from NewSite because some tests probably want a bare folder that isn't registered. Because the helper now uses SharePointSettings, that file needs the com.cydalix.config using. While I'm on shared setup, I'll make SwivelClientTests.DataFolder internal and base it on Ui.OutFolder. SignInTests then reads the reset code and OTC files from there and drops its own copy. This also ends the mismatch between the BaseDirectory-relative path and the OutFolder-relative one.

The uninstall test is the tricky case. It used to hand the same SharePointSettings instance, the one holding the location, to ConfigUtil.UpdateLocation. With the helper that instance is gone, so I'll pass a fresh SharePointSettings. I still need to check what UpdateLocation reads from that argument. If it only takes general settings and not the location list, the web.config it prepares should be the same. The three tests should behave exactly as before, which will show the helper stores the same thing.